When a large-class or small-class teacher starts a screen share while the camera view is still open, the share stops almost immediately. Closing the camera view and reloading its page happens after the share is opened, and that reload ends the share. Separately, the area captured for screen sharing is offset from the main web view, so pupils see the wrong part of the screen. Bitmaps and graphics objects made for each capture are also never released. A teacher should be able to start a share and keep it running, and the capture should cover exactly the main view.

In the screen-share handler, the engine first runs `switchScreenShareOn` and stops `captureScreenService`. It then waits 500 ms, joins or opens the share, and calls `roomManagerService.openScreen()`. Only after all of that does it check, for `largeTeacher` and `smallTeacher`, whether `vdMainContent` is still visible. If it is, it hides the view, runs `exitRoom()` on `auxVdWebControl` and reloads that page. The camera page is the one that takes part in the share, so reloading it after the share has started tears the share down.

My fix is to run that same block earlier, right after `captureScreenService.stop()` and before the existing 500 ms sleep. The camera page then leaves and reloads before the share is joined. The sleep also gives the reload time to begin before `openScreen` runs. The role check and visibility check stay as they are, so the one-to-one teacher path does not change. I considered adding a delay or a re-open step after the reload instead. Moving the teardown is simpler, and it removes the race instead of waiting it out.

The capture origin comes from `webMainControl.PointToScreen(webMainControl.Location)`. `Location` is relative to the parent control, but `PointToScreen` expects client coordinates. So the parent offset is added twice and the captured rectangle is shifted. The client origin is `new Point(0, 0)`. The other capture routine that computes the origin the same way needs the same correction.

The `Bitmap` and `Graphics` made in this handler appear to exist only here and are never disposed. So I dispose both once `update(p)` has been called, and the capture routine should release its own on both the success path and the failure path. A test should check three things. First, the origin passed to `update` equals the control's client origin on screen. Second, for large and small teachers with the camera view visible, the view is hidden and `auxVdWebControl` is reloaded before `openScreen` is called. Third, a teacher whose camera view is already hidden gets no reload at all.